MainRoot is hard to read and maintain. Several doc comments on its public fields are garbled ("The _ IT e m_ FRAME.", "The _ Re d_ TIMER.") and say nothing about what the fields hold. Many locals carry cryptic or misspelled names such as BU, CSP, CSSSP, ITD, ACD, mm, kazu and actorCaptchID. Two Instantiate calls carry casts they do not need. I want this cleaned up with no change in behaviour, so that the next person to touch the item-placement, catch-draw and seal code can follow it without having to decode it.

MainRoot manages the item frames, the timer sprites, the pheromone button, the flower-seal pool, and the logic that draws an actor for a placement slot. The logic itself is fine. The trouble is naming. The summary comments on _ITEM_FRAME, _ITEM_TIMER, _GoldTimer, _RedTimer, _BlueTimer and _PheromoneButton just echo the field names with odd spacing and casing, which makes them useless to anyone reading the Inspector-facing API. The locals are abbreviations: BU for a Button, CSP and CSSSP for sprites, ITD and ACD for data records, mm for the MAINsceneScript. The catch result is spelled actorCaptchID and captchName throughout. oreiSeal takes a romanised parameter, kazu, which means count.

I'll rewrite the doc comments from how the code uses the fields. _ITEM_FRAME is searched for "POS" + i children, one per slot. The timer object has a POS icon and a TEXT child per slot. The three sprites are the gold, red and blue timer icons. Then I'll rename locals to what they hold: button, itemData, actorData, mainScene, itemCharaName/itemCharaSP, charaName/charaSP, reCharaName/reCharaSP. I'll also correct Captch to Catch everywhere. This is only renaming. Bigger refactors, like merging the duplicated item-then-chara sprite fallback into a helper, would widen the risk for a cleanup pass, so I'll leave that structure alone.

One rename needs care. In the draw loop there is a local declared as string Sprite, which shadows the type name Sprite. The very next line declares Sprite SP. That compiles today only because C# resolves the usage by context, and it is confusing to read. I'll rename the pair to spriteName and sprite. Earlier in the file spriteName is already used in the sprite-loading method. That is a separate method, so there is no collision, but I'll check each new local name against anything in the same scope before committing to it. The lambdas in the button setup capture BU. Renaming that to button is safe, because the captured variable is the same one and is only renamed consistently.

The (GameObject) casts on GameObject.Instantiate(_flowerSeal) are redundant only if _flowerSeal is declared as GameObject, so the generic Instantiate<T> overload returns GameObject. That declaration is not in the hunks I'm touching, so I need to confirm its type before dropping the casts. If it were typed as Object, removing the cast would not compile.

Renaming oreiSeal's parameter from kazu to count changes only the parameter name, not its position or type. Positional callers are unaffected. A caller using the named argument kazu: would break, so I'll search the project for that. The public method names and field names stay as they are, since Unity serialises fields by name and renaming them would drop Inspector assignments.

There is no behaviour to test beyond compiling. The checks that matter are that the project builds, that scenes still bind the unchanged serialized fields, and that a quick play-through behaves as before. That means item sprites load with the anime-1 fallback, chara sprites are used for actors 14, 18 and 31, the draw still runs up to nine times before setting a 0.1-second wait, and tapping a slot still adds and clears its handlers once.